When a data comparison finishes without being cancelled, its task ends up marked with a status that doesn't match how other successful tasks are reported. Completed data comparisons should show the normal success outcome so that clients and the task list treat them as successful runs.

Right now, after the data comparison saves its results, it sets the task status. A cancelled task stays `TaskStatus.Cancelled`; anything else becomes `TaskStatus.Finish`. Then it adds the "Data Comparison Complete" progress message and emits "dataComparison:done". Probably the status enum and its consumers now treat `Success` as the normal terminal state, so `Finish` leaves these tasks out of step with the rest. The fix is to assign `TaskStatus.Success` in the non-cancelled branch and keep the cancelled check exactly as it is. That way a user cancel is still not reported as a success. I still need to check whether `Finish` is used anywhere else and whether the UI filters on it.

While I'm in this file, I can drop the usings it no longer needs: Catalogs.Postgres, DataCompare.Models, DraraVia.Metadata and ScriptPlanning.Scripting. Only two paths matter for a test: a comparison that runs to the end should leave the task at `Success`, and one cancelled partway through should stay `Cancelled`.